The item-table row type and the table reader still carry an unexplained "_33" suffix (DaoJu_Node_33, Read_Data_33, MissionOther_Node_33). This is confusing and leaks into every caller and test. The suffix should go from every use, with gameplay behavior left unchanged.

In GameFailFront.CallBack, a successful payment loops over GodBLL.publicData.list_DaoJu_LiBao looking for the node whose enum_name matches LiBao_NengLiangPing. Both the local _scriptLiBao and the loop variable are typed as DaoJu_Node_33. Once the class is renamed to DaoJu_Node, these declarations break the build, because nothing named DaoJu_Node_33 remains. The lookup logic itself is fine, so only the type names change.

A type alias or a leftover subclass would keep old references compiling. But the suffix means nothing, so I'd rather remove it everywhere in one go. That touches PublicData's lists and Get_DaoJu_Node, PayALL, GodBLL's read loop, the shop scripts, the libao entry points that take Read_Data.Enum_ID_LiBao, and the tests. Other unchanged files may still reference the old names, so I need to sweep the whole project for any remaining "_33" usage. The existing StartTests and ShopTests, once their types are renamed, should still pass. That shows the table loading and 超值大礼包 purchase those tests cover behave as before.